The attribute utilities in the Grasshopper layer treat object attributes as a single generic kind, whether their values are Grasshopper goo or plain .NET values. Material lookup, transform lookup, hyper-attribute extraction and value casting all accept the same attribute type. Because of that, nothing marks which side of the Grasshopper boundary a set of attributes belongs to. Conversion is also one-way: it turns goo into plain values, but there is no way back. Attributes that arrive from outside, for example from a loaded sdTF file, cannot be turned back into Grasshopper-typed attributes for use on the canvas.

Today the utilities interface takes ISdObjectAttributes everywhere. TryGetMaterialFromAttributes, TryGetTransformFromAttributes, TryExtractHyperAttribute and CastAttributeValuesToNonGhTypes all use it. The last of these even takes and returns the same type, although its whole purpose is to move values from Grasshopper goo to basic types. So the signature says nothing about which representation comes in and which goes out. The canvas-side work in this code base, such as the attribute components and sdTF loading into component inputs, needs attributes whose values are goo. Other code needs plain values, for example a builder that writes attributes into sdTF.

I'm introducing a Grasshopper-specific attribute type, ISdGhObjectAttributes, from ElviDex.Public.Grasshopper.Attributes, and retyping the methods that work on canvas data to take it. These are the material and transform lookups and hyper-attribute extraction. CastAttributeValuesToNonGhTypes then takes the Gh type in and gives the generic type out. A new CastAttributeValuesToGhTypes does the reverse. I considered keeping one type plus a runtime flag instead. I chose separate types because the compiler then catches a mix-up between the two forms.

The implementations of this interface, and every caller of these methods, have to follow the new types. The goo wrappers that hold attributes probably need the same change. I should check whether the second TryGetTransformFromAttributes overload needs the same treatment. Tests should check that a round trip through both casts keeps keys and values, for example colours and text. They should also check that material and transform lookups still work once attributes are injected into hyper goo on the canvas.